The initial node heads that CalcularHo hands out are kept in a second array that calpre1 fills by copying hn at the end of every run. That copy duplicates state that already lives in hn, so the two can drift apart. CalcularHo should report the heads from the single place calpre1 leaves them, with no separate copy to keep in sync.

Right now calpre1 finishes with hIni = hn.Clone(), and CalcularHo copies hIni(1..nn) into the caller's h(). hIni is declared next to difH and origen as a small placeholder array and is only swapped for a clone of hn. So CalcularHo returns whatever hn held at the end of the last calpre1, passed through a second array. That second array brings a second allocation and a chance for the two to disagree if hn is touched between runs. I drop hIni, read hn directly in CalcularHo, and trim the doc comments so they no longer claim this module keeps the initial heads.

There is a behavioural edge case. With the clone, later changes to hn after calpre1 would not show up in CalcularHo. Reading hn directly means they do. I still need to check whether anything writes hn between calpre1 and a call to CalcularHo. Before the first calpre1, hIni was only the placeholder of bounds 0..2. hn's size before that point also needs a look. I also need to search for any other use of hIni. A test should run calpre1 and then check that CalcularHo returns the same values as hn for nodes 1..nn.